Several pop-ups and screens have no test coverage for their timing and gating. The confirm, back-to-map and game-tip pop-ups must answer exactly once, with the first click's answer, and only after their close animation finishes, even when the player clicks twice. The common buttons (camera, map, home) must open the right pop-ups, and home must leave for the home page only after Yes. Dressup must start only once it is unlocked, and the rate-us prompt must appear at the sixth start until the player rates. Tests are needed so that regressions in any of this get caught.

The purchase pop-up tests already cover the shop offers and how the map moves on to the loading scene. They do not cover the smaller pop-ups that gate navigation. I want to pin down how those behave now, without touching production code. Every assertion has to describe what the controllers already do. If one fails, that points to a real bug and not to a mistake in the test.

The risk these tests guard against is a double answer. A player can click Yes, then No while the pop-up is still animating away. If the callback fires on the click, or fires for each click, the caller might load a scene twice or read the wrong choice. ConfirmPopUpController, BackMapAlertPopController and GameTipAlertPopController all follow this click-then-close pattern, so I check them with one shared helper instead of three copies. The helper first asserts that the pop-up is parented under the tagged Canvas. It waits a second so the open animation finishes, sends the first click, then the second click 0.1 s later. After another 0.4 s there must still be no answer. After 0.2 s more there must be exactly one answer, and the pop-up object must be gone. That brackets the roughly 0.6 s close from both sides, so the test does not depend on an exact frame.

I run the confirm and back-map alerts once with Yes first and once with No first. The collected answers must then be true, true, false, false, which shows the first click wins each time. Two edge cases come along at little cost. An empty message must leave the prefab's own text in txtInfo. After the close, the static instance fields must be null again, so the next CreateAlert starts fresh. For the game tip, I also check that Show sets both the word text and the font size, and that a double close counts as one.

For CommUIButtonController, the camera button must put PhotoPopUp(Clone) under the canvas at unit scale. The map button must parent a LevelSelectPopup under the canvas. The home button must raise a BackMapAlertPopController. Answering No leaves the active scene unnamed, as it is in the test host. Answering Yes must end on the HomePage scene. No comes first so that a leftover scene load cannot hide a wrong result.

Dressup needs a scene registered on the host. I build the smallest page that starts without errors: a canvas, plus a DressupUIController whose icon-bar fields all point at one empty RectTransform. I add the DressupManager while the page is inactive, so its uiController is set before Awake runs. A small helper loads the scene, runs 0.2 s, and reports whether the task tip appeared. While Dressup is locked, no tip appears. Once the full-level offer goes through, a tip is showing and the scene starts, and the RateusTime counter reaches 6.

The rating rule needs care. When RateusTime is 6, entering must show a RateUsPopUp instead of the tip and reset the counter to 1. Both closing and rating must remove the pop-up and then bring up the task tip. GetRateused must be true only after Rate. I loop over close first, then rate, so I can check that closing does not mark the game as rated. After the player has rated, a counter of 6 must lead straight to the tip with no RateUsPopUp. The change needs a SceneManagement import for the scene assertions, and nothing outside this file.